On a fresh database the initial-employees seed runs before any "Administrators" role exists. The seed should still finish successfully and leave the four seeded employees (Berger, Brandt, Lorenz, Seidel) each holding exactly the one "Administrators" role. That role must also be protected against renaming like the other system roles, so admin logic keeps finding it by name.

Today Seed9999_InitialEmployees_Seed_20260427 looks up the admin role with FirstOrDefault on the name "Administrators" and takes the result as given. On a fresh database nothing has created that role yet, so the lookup returns null. The seeded employees then probably end up with no role, or the script fails. In the server test the seed's UpdateScriptResult is already recorded, but nothing checks that its Result is "Success" or what the employees look like. I'll create the role inside the seed when it is missing, named "Administrators" and with IsAdministrative set. Making it there keeps the script self-contained, and an existing role still gets reused, so running it again should not create a duplicate.

ProtectSystemRolesController lists "Administrator", but the role is really called "Administrators", so it is probably not protected today. I'll fix that string. Tests should pin four things. The seed's result is "Success". The employees sorted by last name are exactly Berger, Brandt, Lorenz and Seidel. Each holds a single role, and it is the same object as roles[0]. The Administrators name editor does not allow editing.